Opening mail from the global options must request the mail list for the saved tab. Today that request goes through the generic command-system interface instead of the GUI command module. This is probably out of step with how command modules are now reached elsewhere, and the request could fail.

The command reads "Mail_Switch_Tab" from SafeManager and unboxes it to int, then casts it to eMailType. It finds the GUICommandModule through TeldatiaModuleManager, casts it with "as ICommandSystem", and calls ExecuteCommand with the MailGetListCommand type name and the tab as a byte. I suspect GUICommandModule's relation to ICommandSystem is changing alongside other work. If that is so, the "as" cast yields null silently and the call fails with a NullReferenceException when mail opens.

FindModule<GUICommandModule>() already names the concrete type, so I type the local as GUICommandModule instead of reshaping the interface. The "as" becomes redundant but harmless. I will check that GUICommandModule itself exposes ExecuteCommand(string, byte). I will also check other call sites that use the same interface cast.

Some behaviour stays as it is. If the module is not registered, there is still a null dereference. A non-int stored value still throws InvalidCastException.

A test should pin down that opening mail issues MailGetListCommand with the stored tab's byte.